Several classes in the AlreRa.SOLLAZAProject namespace group their constructors under regions labelled "Statement" or "Statements", which misdescribes what the regions contain. Readers scanning or collapsing regions are misled. The constructor regions should be named consistently and accurately across the project.

In this file, three classes, including RespondentCalibrationInfo, wrap their constructors (for example RespondentCalibrationInfo(int iResp, double[] adUtils) and the "Create an instance." constructors) in #region blocks labelled "Statement" in two places and "Statements" in one. The label is probably a naming slip repeated by copy and paste. It does not match the contents, and it is not even consistent within the file. I am renaming each of these regions to "Constructors". That matches the fields-then-constructors layout the file already uses. Regions have no effect on compilation, so behaviour stays the same.

The same mislabel appears in the factory classes and in several info classes elsewhere, so those get the same rename. While I'm there, I'm also dropping the redundant "using AlreRa.SOLLAZAProject" from files that are already declared in that namespace. No test is needed beyond the project still building. It's worth searching the rest of the project for any leftover "Statement" regions.